After opening a saved outbox file, queuing a new message puts it in the wrong outbox row. It should go into a new row after the loaded ones and leave them unchanged, so that opened files and freshly queued messages live together correctly.

In the outbox-filling code, `r` is the form-wide index of the next outbox row. It keeps growing across calls, and only `btnClear_Click` resets it. `btnOpen_Click` refills `dataGridView3` from the loaded table's rows but leaves `r` where it was. So the next send adds a row and then writes message, number and "Waiting" at `dataGridView3.Rows[r]`, which is probably a row that does not match the new end of the grid. That either overwrites a loaded entry or misplaces the new one.

My fix is to set `r` to `dataGridView3.Rows.Count - 1` right after the open loop refills the grid. This follows the existing convention that `r` points one past the last filled row, given that the grid keeps a trailing blank row. I place it before the sent-file schema read, which can still throw after the outbox is refilled. The comment on `r` also needs to say it is reset by open. The test opens a file with two rows, queues "After open" to 333, and checks that the first three cells read the two loaded rows and then the new Waiting row.